When I pick a prize picture in the activity setup screen, the preview stays empty. Even when the prize saves, its picture never shows up in the draw screen or in the winners list. Each screen seems to look for prize pictures in its own place, so a picture chosen in setup is never found anywhere else. I want one chosen picture to be stored once, with the prize keeping only its file name. The setup preview, the draw screen and the winners list should then all show that same picture.

In btnprize_PicOpen_Click the file is picked through units.BrowerOpenFile, which gets a folder argument, and then the handler builds a path from BaseDirectory, a second folder literal and txtprize_PicPath.Text. These literals are unclear strings, and nothing makes them match what the draw and list forms read. Those forms each use a different folder: Resources/Image/prizing, 设计器\奖品, data\prize, Files\images\bigImage and \image\. The handler also has its own bug. It reads the stream once through clsImage.SizeImage to make the small copy, then calls Image.FromStream on the same stream, which is now at its end. That second read probably throws, the catch sets pbxPrizePic.Image to null, and the preview is blank even when the file is there.

My fix is one plain folder, PicImages under BaseDirectory. BrowerOpenFile copies into it, this handler reads from it, and every form that shows a prize picture reads from it too. I considered keeping a separate folder per screen and copying the file into each one, but that means the same copy logic in many places, so I rejected it. The small thumbnail still goes into a small subfolder under PicImages. I'll reset fs.Position to 0 before the second FromStream so the preview can decode. The prize count form also reads a column named picTitle. It should read dgvpcprize_PicPath, otherwise the file name is empty.

A test should make a picture of an unusual size in a temp folder and pick it through the setup dialog. It should then check four things: the text box holds the bare file name, the preview has that size, saving writes the name to NetLotteryPrize, and after the temp folder is deleted, reselecting the prize still shows the copy. The draw preview and the winners list thumbnail should show the same size. The only message should be the save success, with no copy failure. Cleanup must delete the copied file from PicImages.